In TransitionEffects, the routine that darkens the level and eases the camera back to its start position keeps the camera's travel distance in a variable called `n`. That name says nothing about what it holds. The same kind of vague naming shows up in other scripts. I want the local renamed so the code reads clearly. The camera return and the fade must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

The darkening coroutine sets a float `n`. In BirdsEye mode it holds the distance from `Cam.localPosition` to the controller's `StartPosBird`. In any other mode it holds the distance to `StartPosTop`. Inside the loop, `n` scales the step passed to `Vector3.MoveTowards` as `n * (speed * k) / 3`. So `n` is the camera's starting distance from its home position, which makes the step grow with both elapsed time `k` and how far away the camera began. A reader has to trace the assignment to work that out, so I'll name it `distance`. I considered folding the two mode branches together and caching `GetComponent<CameraController>()`, which is fetched repeatedly. That would change more than the naming, so I'm leaving it alone and keeping the rename purely mechanical.

The related scripts get the same treatment. In KillStacks, `n` becomes `pathLength`, and I'll update the comment that refers to `t / n`. Opaque names such as `targetPosition2`, `endColor2` and `bulletspeed` get replaced. Redundant casts, the doubled `.transform`, and unused locals go away. Those unused locals include the offset and grid values in CameraController and a `Renderer` that is never used. Nothing numeric changes. The coefficient stays `/ 3`, and the distance is still captured once before the loop. There is no new logic to test beyond a quick play-through. It should confirm the camera still returns to the correct start position in both camera modes during the darken, and that the project compiles.